The ExplosiveController code is hard to follow because its locals have meaningless names. The explosion loop uses list, list2, num, num2, vector, value and current. The other methods use componentsInChildren, array and interactiveObject. Anyone tuning damage falloff or chasing a multiplayer victim-sync bug has to keep decoding what each variable holds. I want the locals to describe their role: the victim, its damage, the falloff fraction, the explosion centre, the renderers being toggled. Behaviour must stay exactly the same, including damage values, friendly-fire rules, multiplayer broadcasting and renderer visibility, so this is purely a readability cleanup.

The class does several things with opaque locals. Init takes the first Projector from its children as m_DamageProjector and hides it. The explode path walks ScriptManager.Instance.SpawnedInstances. For each entry it skips anything outside Radius, comparing squared magnitude against Radius * Radius, and skips allies unless FriendlyFire is set. It also skips anything without a TargetController, with no hit points left, or that is this object. It computes a linear falloff between CoreRadius and Radius scaled by DamageAttenuation, then a damage scaled by the victim's HitPoints and default damage multiplier. It hits the victim locally unless the owner is hostile in multiplayer play, and it collects names and damages to broadcast through SpawnExplosion. Two later methods apply victim lists received from the other client. The visibility helpers loop over child MeshRenderers.

The problem is only naming. list and list2 are parallel arrays that end up as the names and damages passed to SpawnExplosion. num is the fractional damage loss, and num2 is the final damage. vector is the offset from the explosion centre, and position is that centre. current and value are the dictionary entry and the victim. In the smaller methods, componentsInChildren means projectors or renderers, and ResetVisibility copies the renderer array into a redundant `array` local before looping. I will rename them to victimNames, victimDamages, explosionCenter, entry, offset, victim, damageLoss, damage, projectors and renderers, and drop the extra array alias in ResetVisibility.

I could restructure further. I could swap the manual enumerator for a foreach, invert the double-negated conditions such as `!(vector.sqrMagnitude < Radius * Radius)`, or cache the repeated GetComponent<TargetController>() lookups. I am choosing not to. Rewriting a negated comparison is an easy place to slip, for example at the boundary where distance equals Radius, or with NaN. Caching components or changing the enumeration pattern changes evaluation order and allocation, which is no longer a pure rename. Keeping the control flow identical means the change can be checked line by line against the existing comments, which already describe the falloff example and the multiplayer rule.

Naming collisions need care. The stored-victims methods already take a `damage` array parameter indexed as damage[i]. So `damage` as a local float is fine only in the explode loop, which has no such parameter, and inside those methods the per-item local becomes `victim`, not `damage`. The loop in SetVisibility and its relatives keeps meshRenderer as the iteration variable, which is already descriptive. Nothing outside the file references these locals, so no other file needs touching.

Some edge cases need to stay intact. The equal-radius guard that avoids dividing by zero stays. The GameEnded override that zeroes damage stays. The condition `SyncDamage || MultiplayerManager.Instance == null` passed to Hit stays. The ordering of TallyLocalKill after Hit stays. The branch that prefers broadcasting local victims over applying RPCVictims also stays, and it now reads as victimNames.Count > 0.

A test should confirm that behaviour did not move. For an explosion with Radius 10, CoreRadius 2 and attenuation 0.5, a target at distance 6 should get a loss of 0.25 and the same damage as before. An ally should be untouched without FriendlyFire. The names and damages sent to SpawnExplosion in synced multiplayer should match position for position. ResetVisibility should still record renderer states on the first call and restore them on later calls.